The DBHelper class in the countdown namespace has accumulated redundant and awkward code that makes it harder to read than it should be. There is an empty base constructor call, TableName values that are set and then immediately overwritten, ToString calls on values that are already strings, and TrimStart called with an empty character array. Please tidy these spots so the class is easier to maintain. Behaviour must stay exactly the same: the same error table contents, the same "ok" and "error" table names, and the same XML output.

The DBHelper code works but carries noise. The constructor explicitly chains to base() on a class with no declared base type, which only calls object's constructor anyway. In the query method's catch block, the error DataTable gets TableName "false" and is then renamed to "error" a few lines later, so the first assignment has no effect. In the update method, ddt.TableName is set to "ok" right after the table is created and set to "ok" again just before returning; nothing between the two assignments looks like it should reset the name, since Fill on a named DataTable should not rename it, though that is worth a quick check. Exception.Message, DataColumn.ColumnName and XmlDocument.InnerXml are all strings already, so calling ToString on them does nothing.

The TrimStart(new char[0]) calls need more care than the others. TrimStart with an empty array trims whitespace, the same as the parameterless overload, so I can switch to TrimStart() and keep the same meaning. I also thought about computing the trimmed, lowercased statement once and reusing it, because the select check runs three times. That would be a bigger restructure, though, and the third check also has a null guard, so I'll keep to one-to-one replacements for this cleanup. I am not changing ToLower or the StartsWith comparison either; culture handling is out of scope.

Nothing outside this class needs to change, because the signatures and outputs stay the same. A test should pin down a few things. A failing query should return a table named "error" with Error and ErrorSql columns holding the exception message and the SQL. A select with leading whitespace should still return filled rows in a table named "ok". A non-select should still run ExecuteNonQuery. The XML produced for a known DataTable should be unchanged.